The daily meat gift test reaches the gift through a static singleton. It then fakes a "come back later" state by toggling the gift object off and on. That does not match how a player meets the gift, which is opening it from its button, closing the game and coming back. The test should follow that real flow. It should show that a claimed gift stays claimed after a fresh start, and that it offers meat again once the next day arrives.

Right now OPresenteDaCarneUmaVezPorDia takes TanemonGift.script directly after Inicia(). It claims the meat, checks that the count stays at 3 on a second claim, and then does SetActive(false)/SetActive(true) on the gift to assert tanemonTomorrow. Reactivating an object only re-runs its enable logic in the same session. It says nothing about whether the claim survives through PlayerPrefs across a restart, and it skips the giftButton entirely. The world scene is now being rebuilt with the cameras under MainScript so that a reload keeps them, which probably makes a real restart in the test practical.

I'll pin "diaAtual" to 3 before starting so the day is known. A local helper will click giftButton's onClick and fetch the TanemonGift from "gift". After claiming, I'll call Engine.Quit, Engine.Reset and Inicia, and open the gift again. The test should then show tanemonTomorrow active and tanemonGetPrize inactive, a state that now has to come from saved prefs. Before setting horaAtual to 359, I'll run the engine 2.1 seconds, probably to let startup finish. After that the prize should reappear.